The test fixture's Start method resets only a few of CPackage's static fields by hand. Any other static state from an earlier test leaks into the next one. Each start should see CPackage exactly as a fresh process does, so that tests stay independent and order-insensitive.

Right now Fixture.Start copies the shipped feed library, then sets four CPackage statics by hand: SimulationBatch_Mode to "false", boolStartup to true, ProgramModuleEnum to Module.INPUTS and ProgramActiveTabEnum to ActiveTab.PROGRAM_SETTINGS. After that it calls Program.Prepare and shows a new FormMain. The hand-kept list is fragile. It only covers the fields someone thought of. It has to repeat the initial values, which can drift from the declarations. Any field a test or the form changes that is not on the list carries over into later tests.

I would rather rerun CPackage's static initialiser through typeof(CPackage).TypeInitializer.Invoke(null, null). That restores every field that has an initialiser to its declared value, and I no longer have to track the list. One thing still needs a look. Fields with no initialiser and no static constructor assignment are not reset this way. Readonly or const fields are fine either way. TypeInitializer could also be null if CPackage had no static initialisation at all, though the existing initial values suggest it has some. A test should start the form, change several CPackage statics, start again, and check that the defaults are back.